Several local variables and parameters use the underscore prefix that this codebase keeps for private fields. Examples are the name strategy locals in the trick control behaviour, the OnGameSet parameter, the resumed angle in the aim ollie behaviour, and the orientation parameter in the anchor flipper. A reader can mistake them for fields, and in places they shadow a real field of the same name. They should follow the local naming convention, with no change in behaviour.

In TrickControlBehaviour, the initialization method and GetNameStrategy each declare a local GridNameStrategy called _nameStrategy. The first passes it into the TrickController constructor, and the second builds it and returns it. The underscore makes these locals look like private fields, which is misleading when fields such as _scoreController and _scoreStrategy sit in the same expression. The fix I am going for is a plain rename to nameStrategy, applied to each declaration and every use. I will not hoist the value into a field, because the strategy is used once per call and a field would keep state that no one needs.

The same rule applies elsewhere. In OnGameSet, the parameter named _game shadows the base class's private _game field. The override in the clock behaviour also assigns through that name. FlipAnchorByOrientationBehavior.SetAnchor takes a parameter that shadows the _currentOrientation field it is called with. The abstract OnGameSet and both overrides have to be renamed together so they stay consistent. There is no logic change, so the existing behaviour is what a test should pin down: the TrickController gets the built name strategy, and the score label shows the score and follows its updates. Compiling cleanly is the main check.